In FiscalService, the step that fills in the seller's identifier scheme and identifier from company settings goes through throwaway copies, seller2 and seller3, before assigning back to seller. The extra names make the flow harder to follow. I want the code simplified so each step updates seller directly, with the resulting seller and all fallbacks unchanged.

Right now FiscalService builds seller2 from seller, with IdentifierScheme set to "CRN" when Company.IdentifierScheme is blank, and otherwise to the trimmed, upper-cased setting. It then builds seller3 from seller2, with Identifier set to seller2.CommercialRegistration when Company.Identifier is blank, and otherwise to the trimmed setting. Only after that is seller3 assigned back to seller. Neither intermediate is used anywhere else, so I'll reassign seller in place at each step. In the second step I read CommercialRegistration from the updated seller. The first `with` expression never touches CommercialRegistration, so the fallback value stays the same.

The result has to be identical. That covers the "CRN" default, the trimming and upper-casing, the commercial-registration fallback, and the direct indexing, which is only reached after GetValueOrDefault returns a non-blank value. A test should check all four combinations of a blank or set scheme and a blank or set identifier, and whitespace-padded or lower-case values, against the seller fields that come out. The same kind of cleanup of single-use aliases is being done in the backup, shift variance and credit note code.